On a first run, the game's UI and countdown come up over the comics instead of after them. The tutorial should start only once the last comic is tapped or skipped, and the countdown should then begin. The Skip button must stay visible while the UI is hidden. Returning to the menu after an ad should load the AdMob banner exactly once, not repeatedly. Tests should reflect and guard all of this.

In GameParameters the block guarded only by `!comicsStart` enables the `UI` canvas and starts the run on the first pass, whether or not comics are still on screen. So a new player sees the countdown under the comics. I am gating that on `seenComics` being non-zero, so returning players start at once. For new players the UI and countdown should wait until the comics are gone. The catch is that `SkipPanel` currently lives under `UI`. If the UI canvas stays off, the Skip button disappears with it. So the scene setup builds `SkipPanel` at the root with its own `Canvas`, and every lookup of `UI/SkipPanel` becomes `SkipPanel`, including the localisation test in MenuTests.

In G2 I want to pin the timing down. After two comic taps and a full second, `seenComics` is still 0 and the `UI` canvas is disabled. After the third tap, `seenComics` is 1, `UI/TutorialCount` already reads "2...", and `SkipPanel` is inactive. Runs now go through the comics by calling `ProccesController SkipFunc`. The `Play.ToRun` helper and `ResultsTests.RunTo` do this, and so does G3 for consistency. There the tutorial is already marked seen, so the call is probably harmless, but it keeps every path into a run the same.

The ad test that backs out to the menu should also assert that exactly one line starts with "AdMob banner loaded". A second banner load on the way back is the duplication I want caught. Whether the menu code needs its own fix for that still needs a look.